When merging PDFs, a source file that opens fine but whose pages cannot be copied crashes the merge. This happens, for example, with a file that has an owner password, or one that was encrypted by security software on the user's machine. The user sees an unhandled failure and may be left with a broken output file. The merge should instead stop cleanly, leave no output file behind, and show the usual "MPR2提示" message naming the offending file and its likely causes.

Today the merge loop opens each source with a reader. On the first file it creates the Document and a PdfCopy over a FileStream constructed inline, then calls GetImportedPage and AddPage for every page. Nothing guards that inner copy. If the reader opens but refuses to export pages, as a copy-protected PDF does, the exception escapes. The FileStream is anonymous, so there is no handle to close it, and the output file stays on disk. Cleaning up through doc.Close() is not an option, because when the failure happens on the first file the output may have no page yet and Close would throw again.

My plan is to keep a reference to the stream in a local `output` that is assigned where PdfCopy is built. I will wrap the per-page import and add in a try/catch. In the catch I close the reader and the stream directly, bypassing the document, then delete outputPdf, show the same style of message with sourcePdfs[i], and return. The comment will note why doc.Close() is avoided. An unreadable or missing file probably already goes through its own path, and I will leave that as it is. The test should cover both cases in turn: a missing source, and a one-page file encrypted with only an owner password. Each time it should assert that the caption is "MPR2提示" and that the output file does not exist. To build the encrypted file, MakePdf needs an optional owner parameter.